When a popup's Visual is assigned or replaced, the popup does not refresh. The captured element and the visual brush's viewport stay on the old content until some other property, such as the background shift, changes. The popup should update as soon as Visual changes, so it always shows the element it was given.

VisualProperty is registered with plain metadata and no change callback. Nothing reacts when the property is set, so the popup's view of the element only gets rebuilt through other callbacks. VisualBackgroundShiftChanged, for example, calls Update(true). I'll add a change callback for Visual that calls Update(false). A forced refresh isn't needed here, because Update already checks whether the element differs from _currentVisualElement, and a new Visual should produce a different element. While I'm in Update, the ReplaceCurrentVisualElement and AdjustVisualBrushViewPort calls go through a `self.` reference. That is unclear next to the bare use of _currentVisualElement in the same method, so I'll call both helpers on the instance directly.

Edge cases are setting Visual to null and re-assigning the same element. In the second case WPF raises no change and Update's comparison would skip the work anyway. I still need to check how Update derives the element and behaves when Visual is null. A test should set Visual on an existing PopupControl and assert that the brush and viewport follow the new element. A second test should swap Visual to another element and check the same.